The ScheduleRulesRepository constructor that takes session values (serial, employee numbers, user id, commit flag) does not set up a data context for the base repository. Its _ctx is left unset and is created lazily on first use. Reads and updates through such a repository should share one context, so a fetched rule can be changed and saved. The test should exercise this path.

Today the session-values constructor only assigns Serial, UserID, EmpNbr, LoginEmpnbr and Commit. Its comment says _ctx stays unset and DBContextSch creates a context on first use. The base repository gets no context from this constructor. An entity read through one context may then be updated through another, which probably breaks change tracking. I plan to chain it to the context-taking overload with INFOHRDBDataContext.CreateContext(). That gives one context to both the base and _ctx. It also keeps field assignment in one place instead of copying it.

The repository now owns a context it created, so callers should dispose it. The existing test builds the repository from a separate context inside a using block. I switch that block to construct the repository from session values in a using statement. The block then checks that GetScheduleRuless("1") contains the rule, calls GetById, changes WR_V_IGNOR_WKEND, and updates. That pins down that reads and the update share one context. It needs the repository to be disposable, which I should confirm.